The battle scene test fixture can only be built whole: room, local game server, frame driver, texts, the kept scene managers, the log view and a live BattleManager all come together. The coming battle-log replay tests need the same first-scene and download-step surroundings without that manager, and they need the replay error texts (old version, parse failure). Waiting for a state also sleeps on every frame, which slows the suite for no gain. Finally, the room-type test never checks that the course named by the quest data is read back from the download folder.

Today the fixture's constructor does everything in one place. It starts the room, builds a LocalGameServer that answers "team/battleInfo", turns off real-time pacing on FrameDriver, starts it, writes a texts file holding only the RoomNotFound Photon error, and initializes TextGetter from it. It then creates the "Scene" object with LineConnectManager and the other kept managers, wires the log view's list and content, and finally builds a disabled BattleManager whose battle data, peer listener, pause level and state are set by reflection. A test that wants the environment but drives its own manager, such as a replay played back from the battle log, has no way to get only the first half.

I plan to split the constructor at that boundary. Everything the first scene and the download step leave behind moves into a public static Common(string dir). The constructor calls it with m_Dir and then builds the BattleManager as before. Making it static and giving it the directory as a parameter means the replay tests can call it with their own temporary folder without creating this fixture at all. The other choice would be a flag on the constructor to skip the manager. That would still drag in the room and the LocalGameServer, which a replay does not use, so I prefer the split.

The texts file gains Battle_Replay_VersionOldError and Battle_Replay_ParseError. The replay path will probably look these keys up when a log is too old or cannot be parsed, and TextGetter reads only what this file holds. The file is still written through FileManager.Write, the game's own decrypting-reader counterpart, so the format stays right. I'll keep the RoomNotFound line first and unchanged.

I'm also dropping the FrameDriver.PaceRealTime = false line from the constructor. I need to confirm that FrameDriver no longer needs it, or that the default already suits tests, before I remove it. Otherwise Common should set it. In Until, each step calls Frame, which invokes BattleManager.Update directly by reflection. The Thread.Sleep(5) after each frame only adds wall-clock time, so I remove it along with the System.Threading using. The iteration cap goes from 400 to 300. That should still be enough for the transitions the tests wait on, but the room-type test will show whether any state needs more frames. The Assert.Equal after the loop still reports a failure clearly if the cap is too low.

For the room-type test I want to cover one more step the download leaves: the dungeon course file. After Join, the test writes BattleRig.Course() to master/dungeon/dungeon_1000001_1.txt under Util.GetDownloadDataPath(). It uses FileManager.WriteEx with the game's encrypting writer, so the read path is exercised exactly as in play. It then asserts that CallbackSetQuestData(BattleRig.Kind, BattleRig.Terrain) returns the same text. That ties the quest data's kind and terrain to the file name the manager reads. It runs for every room type, including the tutorial room type 99.

Other tests should pin down a few things. Common alone must leave TextGetter able to resolve both replay keys. The fixture must behave exactly as before for the existing join and state tests. Until must still reach its states within the new cap. The course round-trip must return the written text byte for byte, which would catch a wrong path or a mismatch between the encrypting writer and the reader.